When a connected instrument is set to Mark parity, the serial link opens with Space parity instead, and the old Nul value opens it with Mark. Mark and Space settings therefore never reach the port as configured, and devices that need them talk garbage or nothing at all. Each parity in a project's connection settings should open the port with that same parity. The flow-control setting should keep working against the variable model's current parity and flow-control names.

Today setParity starts from System.IO.Ports.Parity.None and overrides it for Even and Odd correctly. The last two checks are shifted by one: Parity.Nul maps to Mark and Parity.Mark maps to Space. Space is never produced from a matching value. The variables model's Parity enum now has Space where Nul used to be, so the fix is a straight one-to-one mapping, Mark to Mark and Space to Space. That is simpler than inventing an offset, and it fits how Even and Odd are already handled. Any other value still falls through to None.

setFlowControl has the same shape. Its comparisons use Xon_Xoff and Rts_Cts, but the model's FlowControl members are spelled XONXOFF and RTSCTS, so I rename the comparisons and the comment. The handshake mapping stays the same: XOnXOff, RequestToSend, otherwise None.

The bare name Parity is probably ambiguous with another type brought in by this file's usings. I add a using alias that pins it to Talbezo.Adonis.ModeleMetier.NProjetDeSaisie.Variables.Parity and keep the fully qualified System.IO.Ports names on the port side. I still need to check the other callers and serialized project files that might hold the old Nul or Xon_Xoff spellings. Old XML values would probably no longer deserialize.

A test should set each Parity value and assert that mSerialPort.Parity matches, with Mark giving Mark and Space giving Space. It should also check that each FlowControl value yields the expected Handshake, and that unknown values leave None.